In the network browser, the vehicle interval and composition flow grids should show the right count text when zero or several items are visible, not only when exactly one is. Row colouring built with two conditions should also apply the second condition. Today the plural label and the second condition are handed to members with unclear names. They should go to the members the binder and colour builder actually use.

The colour helper builds its builder with firstColor, secondColorFunc and firstBinding, but the ConditionEvaluator for secondCondition goes to a member called ajce. ApplyColors probably reads secondBinding, so the second condition is probably never checked. The two FilteredGridBinder setups have the same kind of problem. intervalBinder and flowBinder set CountFormat, VisibleCountLabel and SingularLabel, but their "IntervalCell-AllButton" and "PerInterval-AllButton" keys go to ajks. The binder's documentation says a count of 1 picks SingularLabel, and 0 or 2 and more pick PluralLabel, so those keys should go to PluralLabel.

I'll point each assignment at the named member. That is secondBinding on the colour builder, and PluralLabel on both binders. I won't rename or alias the unclear members. Anything else that still reads ajce or ajks needs a look. In a related spot, OnVehicleInputsLoaded now feeds compositionFlowBinder rather than compositionBinder, so I should confirm that flowBinder is the one the UI reads. A test should set 0, 1 and 2 visible rows on each binder and check that UpdateCountText picks the plural key, the singular key and the plural key in turn. It should also check that a row meeting only the second condition gets the second colour.